This form still imports the old XCM versions of the shared database, system-master and constants classes, and it logs its key handlers at a level name the TELREMEX logging enumeration probably no longer has. The sibling screens are being moved onto the TELREMEX shared classes, so this form should use them too. Its F5, F7, F10, Enter and F1 staff-search start messages should still be logged, at the TELREMEX normal level. This matters because the form has to build against the same common library as the rest of the project, and its log output should match the other screens.

At the moment the form brings in XCM.clsDB, XCM.clsSysMst and XCM.clsConst as imports next to a plain Imports TELREMEX. Each overridden key handler opens with a log call at clsSysMst.logLevel.INFO: F7KeyProc, F5KeyProc, EnterProc, StaffFormProc and F10KeyProc. With both the TELREMEX namespace and the XCM classes imported, it is unclear which clsSysMst that unqualified name binds to. Once the project depends on the TELREMEX classes, INFO is probably not a member of that logLevel. The other screens in the same migration point the same way. XMS020F010 swaps INF for NRM, ZALVANO020F010 swaps Detail for DBG, and ZALVANO010F010 swaps DEBUG for DBG. So the TELREMEX enumeration seems to use NRM and DBG.

I point the three imports at TELREMEX.clsDB, TELREMEX.clsSysMst and TELREMEX.clsConst. I leave XCM.clsCmn and BRIVIVEL.clsXTM_USER as they are, because they are not part of this move. Another option is to keep the XCM imports and fully qualify each reference. That goes against the direction the sibling forms take, and it would keep two parallel copies of the same helpers alive. For the level, these are "key pressed, Start" trace messages, the same kind XMS020F010 maps to NRM. So INFO becomes NRM, not DBG, and the messages stay visible at the normal log threshold, as they are meant to be now.

The log lines are not the only references that depend on these imports. The other files show the TELREMEX versions renaming more than log levels. Enum_DB_TYPE.DBNumeric becomes clsDB.Enum_dbType.dbNumeric, and Enum_ctlTranMode.Commit and Rollback become Enum_TranMode.Commit and RollBack. So I still need to check the rest of this form for any clsDB or clsConst members, such as parameter types, transaction modes or constants, that the XCM imports used to resolve. XCM.clsCmn is still imported, so I also need to check that none of its members now clash with names in the TELREMEX classes. The base class XMS000F010 and anything it exposes, such as log and ErrorProc, should be checked to make sure it already targets TELREMEX, or these overrides may not match.

A test should show that the form compiles with only the TELREMEX common classes behind it. Pressing F5, F7, F10, Enter on the grid, and F1 on the staff field should each write its existing Start message at the normal level. The comments in the handlers say F7 passes exceptions up, F5 sends errors to ErrorProc, and F10 keeps the current tab when validation fails and otherwise wraps from the last tab to the first. Those behaviours should come out unchanged.